The invoice-from-receipts dialog (EmitereFactura) builds its partner-picker and "Emite factura" buttons as local variables in the constructor. Once the constructor returns, nothing in the form holds a reference to them, so the only way to reach them is a name lookup through the control tree. Tests, and any later code that needs to click or enable these buttons, should be able to reach them directly from the form. Their appearance and behaviour must stay exactly the same.

Right now the EmitereFactura constructor creates two SimpleButtons as locals: one with Name "simpleButton_Partener" and "..." text, and one with Name "simpleButton_EmiteFactura" and "Emite factura" text. It wires their Click handlers to AlegePartener and Emite and adds them to panelControl_Bottom next to the label, textEdit_Partener and the "Închide" button. Nothing holds on to them afterwards. That is the whole problem. Code outside the constructor, such as the new PosDialogTests, would have to search panelControl_Bottom.Controls by Name string. That lookup breaks silently if the string ever drifts.

I am turning both into readonly fields, simpleButton_Partener and simpleButton_EmiteFactura. This follows how the form already holds textEdit_Partener and gridView_Bonuri, and it matches the same conversion in InchidereZile, RaportPOS, BonuriInAsteptare and SertarIOEdit. The Name assignments go away because the field is now the way to reach the button. Anything that still looks these buttons up by Name would need a check, though I expect the tests will use the fields. Text, Location, Size, the Click lambdas and the order in AddRange all stay as they are, so the layout and tab order do not change. "Închide" stays a local because it is only used in the constructor, in AddRange and for CancelButton.

The tests will probably reach the fields through reflection. They should confirm that clicking simpleButton_EmiteFactura still runs Emite and that clicking simpleButton_Partener still opens the partner choice. Keeping the field names identical to the old Name values keeps them predictable.